Filtering priorities by who created or last modified them does not reliably apply those user conditions to the joined user records in the generated search SQL. Searching priorities with a creator or modifier user filter should constrain the joined creator user and modifier user by their user number. Then results match the requested users, and a regression test should guard the SQL shape.

The search SQL tests already build repositories against a fake database and inspect `_db.Last.CommandText` to check what SQL a search emits. Issue and quick-note searches are covered this way. Priority search is not, even though `PriorityFilter` exposes `CreatedByUserIid` and `ModifiedByUserIid`. I need those two filters to land on the joined user aliases, `[CBU]` for the creator and `[MBU]` for the modifier, compared on `[UserNbr]`. Putting them on raw columns of the priority table, or dropping them, is what I want to rule out. I'll confirm in `PriorityRepository` which aliases its joins use and adjust the filter mapping there if they don't line up.

For the test, I'll construct `PriorityRepository` with `NullLogger`, then pass the same `IntFilter` (EqualTo, value 4) as both creator and modifier, with page number 1 and size 10. I'll assert that the command text contains both `[CBU].[UserNbr] = @p` and `[MBU].[UserNbr] = @p`. I match the parameter prefix only, so numbering can change without breaking the test. Using one filter for both fields confirms each is emitted on its own and neither overwrites the other. The test needs using directives for the Priorities repository and models namespaces.